The feedback message measuring code in the WinForms control keeps a counter of shown messages that nothing ever uses. It adds noise to an already long loop and suggests a limit that does not exist. Please tidy it up without changing how bubbles are measured or laid out.

The measuring method computes msgWidth as 70% of the width left beside the scroll bar, then loops over feedbacks. For each message it adds title and body heights plus MSG_MARGIN to heightCnt and disposes the Graphics. It also declares showCnt before the loop and increments it after g.Dispose(). Within the loop the only early exit I can see is the first-pass check: scrollBar is null and heightCnt exceeds Size.Height. That check does not read showCnt. Before I delete the counter, I still need to confirm that nothing later in the method reads it either.

If nothing does, I drop both the declaration and the increment. Nothing else in the file should depend on it. Behaviour should not change: the same heights and the same early stop on the first pass. An existing layout test is enough, or one that checks heightCnt and the scroll-bar decision for content taller and shorter than the panel.